The lookup of the Visual Studio 2005 install location checks for a missing registry key twice: it throws early, then immediately tests the same key for null. Restructure this so the missing-key failure and the normal path read as one clear branch, with identical behavior and error message.

Right now, after opening the SOFTWARE\Microsoft\VisualStudio\8.0 key under LocalMachine, the code throws an ApplicationException if regKey is null. It then goes on to an `if (regKey != null)` block, and that test can no longer be false. The guard makes the later condition redundant. Anyone reading it has to work out that the null case was already handled above. I'd rather express the two outcomes in one place.

I'll drop the early throw and attach an else branch to the existing `regKey != null` block. That branch throws the same exception with the same message, "Could not find Visual Studio 2005 in the registry". An alternative is to keep the guard and flatten the block under it. That would re-indent all the InstallDir and reportItem logic for no gain, so the else is the smaller change. Callers should see no difference. A test with the key absent should still get that exact exception and message. With the key present, execution should still reach the InstallDir read.